Leaving analysis steps in the analysis view model leaves stale state behind. When an exception is thrown while a step is torn down, the step name and current-step marker are never cleared, so the step still reports itself as activated. Timers that are detached without being stopped can keep running. A measurement that is still scheduled when the measure step closes is silently lost. Segmentation teardown can run when segmentation was never active. Cached channel information also outlives the channel page. Leaving any step should always return the view model to a clean, consistent state, without losing pending work.

Right now the deactivation routine clears stepName and calls ResetCurrentAnalysisStep at the end of the try block. The catch block only swallows the exception. So if any Deactivate* call throws, those resets are skipped, and every IsActivated check keeps returning true for a step that is half torn down. The exception also vanishes without a trace. I'll move the resets into a finally block so they always run. The catch should record the exception with Trace.TraceError instead of discarding it. I'm keeping the swallow rather than rethrowing because the existing comment shows that not propagating is intended.

The condition and measure timers are detached by removing the Tick handler and nulling the field, but nothing calls Stop. A DispatcherTimer that stays enabled probably stays referenced by the dispatcher and keeps firing into nothing, so I'll stop each one before detaching it. The measure timer needs more care. If it is still enabled when the step closes, a measurement was queued and has not run yet. I'll check IsEnabled first, stop the timer, unhook it, and then call Measure directly when one was pending. This keeps the user's last edit from being lost, and it runs before ShapeHitEnable and IsMeasurementEnabled are reset.

DeactivateSegmentation writes frameOld back into ImageAnalysisSetting.MeasureFrame unconditionally. If it runs when segmentation was never activated, it would overwrite the frame with a stale or null value, so I'll return early unless IsActivatedSegmentation. Channel deactivation should drop imageChannelInformation after merging the additional channels, so the next visit rebuilds it. Tests should cover these cases: a throwing deactivation still clears IsActivated; a pending measure runs exactly once on deactivation; segmentation deactivation without activation leaves MeasureFrame untouched.